On a keyboard's device page, remapping keys does nothing. The board's keys are never loaded, so there is nothing to pick. The dialog's Reset button only closes the dialog, and deselecting a key leaves it highlighted. Users need to pick a key, give it a new output, and have that remap written to the board. The remap should be sent again on reconnect until the key is reset to its own code.

Today the constructor wires DeselectPhysicalKeyCommand to just null out _selectedPhysicalKey. The key view model stays IsSelected and no change notification fires for SelectedPhysicalKey, so the UI keeps the old highlight. ResetKeyFromDialogCommand only sets IsKeyAssignmentDialogOpen to false. In the keyboard-writes section, ApplyKeyOverridesToDeviceAsync is an empty stub returning a completed task, and the device setup path never loads keys. I am putting the key logic in a separate partial file. That file holds the key list, the pick, reset and store logic, and the reconnect re-send, with LoadKeysForDevice(card) filling PhysicalKeys from the matching catalogue and the System tab targets from a fixed list of media commands. I call it from the setup path right after BuildButtonActionGroups, so every device switch also clears the previous board's keys and the stale selection. The reset command points at a real ResetSelectedKey. Deselect clears IsSelected on the key, nulls the field and raises SelectedPhysicalKey.

I am removing the stub, and its comment now says key overrides live in the keys file. The other keyboard stubs stay as they are, because they still have no per-device store. The test double needs to record SetKeyMappingAsync calls. The test should pin four things on a keyboard named "Raster". Picking Escape opens the dialog. Picking F1 writes one mapping and closes the dialog. A reconnect re-sends that mapping twice, once before and once after the actuation and extended-key writes. Reset writes Escape's own code back, and a later reconnect sends nothing.